Undo in the stats table editor goes wrong for column and row operations. When a change whose undo step deletes a column or row is undone, the table can lose a column or row other than the one just affected. Undo should remove exactly the column or row at the index the original operation used, so the layout returns to its prior state.

In the stats table view model, the column operation registers its undo with `UndoRedoManager.Push(f => f.DeleteColumn(), this, "")`, and the row operation does the same with `DeleteRow()`. The local `index` drives everything else in those branches: which wide cells get `DecrementColumnSpan`/`DecrementRowSpan`, and which cells fall in the `index` to `index + 2` range. Yet it never reaches the undo lambda. The parameterless overload probably picks its target some other way, perhaps from the selection or a default position. Replayed later, it can hit a different column or row than the one the operation touched.

The fix is to capture `index` in the closure, as `f.DeleteColumn(index)` and `f.DeleteRow(index)`. I prefer this to making the undo reconstruct the position from current state, because the operation already knows the exact index. I still need to confirm that indexed overloads exist with matching semantics. A test should apply the operation at a middle index with the selection elsewhere, undo it, and check that column and row counts, spans and cell positions match the original. Index 0 and the last index are also worth covering.